The TFTP server mixes up simultaneous requests. When many clients send read requests at about the same time, some get the wrong file or a malformed answer instead of the file they asked for. Starting a server that is already running, or stopping one that never started, also misbehaves. The timeout settings read back wrong once set to a minute or more. Each request must be served from the bytes that actually arrived for it. Start and Stop must be harmless when repeated. Timeout values must round-trip as set.

In TftpClientConnected, EndReceiveFrom fills the shared buffer, and the Packet for the new Connection is built from buffer only later, after other handling in the method. The code between the catch blocks and the Connection creation probably re-arms the receive on the same buffer. So a second datagram can overwrite buffer before the first request's Packet is created, and two clients end up parsing the same or a torn request. I copy the datagram into a Packet named ricevuto right after EndReceiveFrom, inside the try, and pass that to Connection. Copying keeps the single buffer and avoids a buffer per receive. ricevuto stays null if the receive fails, which is fine as long as the failure paths return before the Connection is built. I still need to check that.

Start already computes eraInFunzione but ignores it and opens a new socket anyway, which probably leaks the old one. It should just return when already running. Stop calls s.Close() even when nothing is running, where s may be null or already closed. Closing only when running, while still calling tftpColl.Stop(), keeps the cleanup.

The PacketTimeout and Timeout getters return TimeSpan.Seconds, which is only the seconds part. A stored 60 reads back as 0. (int)TotalSeconds returns the full value.

A test should send a batch of requests, each for a different file name, before reading any reply. It should then check that every client receives its own content and that the expected number of events fire.